Enrolling students in a class session through the roster always records the new transcripts under course 1, whatever course the session belongs to. Enrolments should carry the session's own course, so that transcripts, and the reports built on them, point at the right course.

The enrolment loop reuses one transcript object. For each added row it sets Course_ID to a hard-coded 1 before setting the session and person, so any session outside course 1 produces mislabelled transcripts. The right value is the session's Course_ID. I'll load the ClassSessions row once before the loop by classSessionID rather than once per row. The session may already have been deleted. In that case RowCount is 0, and I'll only assign Course_ID when the session row exists instead of throwing.

The existing enrolment test would pass by accident, because its session uses course 1. I'll create one course first and put the session on a second one, so the session's course is never 1. Then I'll assert that the added person's transcript has Course_ID equal to that course. The assertions on the single refresh and the enrolled count stay as they are.